The advanced testing client's job tests only cover plain, small input and output files at the top level of the job directory. Nothing exercises file names with spaces, mixed capitalization, or files placed in a subdirectory. In interrupt scenarios the client also uploads the interrupt file under its bare name, ignoring the handler's naming options, and subdirectory inputs may land in the wrong storage location. I want normal and parallel jobs tested with these file-name variations and passing with them, because real users' files often look like this.

Today the test helper `Controller` hard-wires `TestJobFileCreationFlags.None` into both `TestFileHandler` instances. It derives input filtering on its own: GlobMatch for parallel jobs, Automatic otherwise. Output filtering is the caller's value for normal jobs and the input filtering for parallel ones. So every normal and parallel test runs with plain file names at the root, and no test can ask for spaces, capitalization or a subdirectory. `ParallelJobsShareAStorage` is a single `[Fact]` with one shape of input.

I want the helper to accept creation flags and an input filtering value as optional trailing parameters. They default to None and Automatic so existing callers keep their current behaviour. The parallel special case stays, but I'll make it explicit: for a parallel job, both input and output filtering get forced to GlobMatch. That matches the old result, where output copied input and input was already GlobMatch, and it reads more clearly. The same flags go to both the input and output handlers. That is a simplification: I'm testing that the client copes with awkward names end to end, not mismatched naming between the two sides.

For `NormalJobPasses` I'm adding trailing optional parameters so the existing InlineData rows don't need to change, then adding rows for the new cases. One is Interrupt with HasSpaces. One is Inquire with HasCapitalization. Another is a plain run with UseSubdirectory and Explicit filtering on both sides. The last is a plain run with UseSubdirectory plus HasCapitalization under GlobMatch. Interrupt and Inquire are the interesting ones for odd names, because they upload extra files mid-job. `ParallelJobsShareAStorage` becomes a theory over None and UseSubdirectory. It keeps its existing assertions that both async results come back and both report validated final results.

These tests would fail against the current client, which is why the client code changes too. The interrupt paths build their upload list from the bare `InterruptInputFileName`. With HasSpaces or HasCapitalization, the mangled name the handler actually created on disk differs from that. I'll route both interrupt upload sites through `controller.InputFileHandler.MangleBaseNameWithOptions`. The input definition lookup is another problem. It matches on `jobSubdirectory` as the storage location even when files come from a client subdirectory, so subdirectory inputs end up flattened in storage. I'll compute the storage location by combining the job subdirectory with the client subdirectory when a client directory is given, and use it for both the lookup and the new `StorageTransferDefinition`. Whether `PathHelper.Combine(true, ...)` normalizes separators the way the storage side expects still needs a check.

The storage-job test file has its own `Controller` overload. I'll add an "interrupt with spaces" case there that uses one HasSpaces handler for input and output. That covers the storage path's interrupt upload as well.

Edge cases to watch: combined flags like UseSubdirectory with HasCapitalization, where the mangled name and the subdirectory storage location both matter. Also Explicit filtering with subdirectories, where the explicit file list must include the subdirectory path. And parallel jobs with subdirectories sharing one storage, where two jobs writing to the same nested location must not collide. The tests should confirm each job completes and validates, and for parallel runs that exactly two results are validated.